The chart code reaches its special overlay series by bare numeric indexes such as 313 and 317, repeated across several partial-class files. Nobody can tell from a number which overlay is meant, and moving a series would need every copy found and changed by hand. Each overlay series should be referred to by a meaningful, shared name, with the chart behaving exactly as it does today.

In this file, tChartGraph_ClickSeries ignores any click that is not on series 313, the sound marker. The mouse-down and mouse-up handlers cast Series[317] to a Shape, the selection range. Mouse-down uses it to pick the drag state. Mouse-up shows the menu only when it holds exactly two points. The same numbers appear elsewhere: 316 for the calculation range, 315 for the select symbol, 312 for the invalid-area Gantt, and 300–305 for the under and over markers. So the layout of the overlay series is duplicated as literals in many places. I'll use the named index constants on AnalysisConstVX55RT (GraphSoundMarker, GraphSelectRange and the rest). Those names describe the role of each series, and they keep every file sharing one definition.

The values must not change. GraphSoundMarker has to be 313 and GraphSelectRange 317, or the casts to Shape will fail or hit the wrong series. In another file the guard compares Series.Count against GraphSelectRange with "<". That comparison is kept as it stands, and I'm not changing its bound here. The comments that still mention 313 and 317 can stay for now. A test should check that each constant equals its old literal, and that the click and selection behaviour is unchanged.